The UI test helpers can open Form1 and press buttons in dialogs that pop up, but they cannot click one of Form1's own buttons the way a user would, with its tab shown, and then answer the windows it opens. They also cannot fill in a file dialog with a path and accept it. Macro-saving tests need all of this to drive the form end to end.

Right now the Ui module has OpenForm1, Answering, which runs an action and answers the windows it raises, and Press, which clicks a dialog button by its text with ampersands ignored. Tests such as the coming macro tests want to set txtWhenISay and txtInsertThisText, click cmdSave, and answer any prompts. Calling PerformClick directly on a button whose tab isn't selected may not act like a real click, because a control on a hidden tab page is probably not visible. So I walk up the button's Parent chain until I reach a TabPage, select that page on its TabControl, and then click. A Click overload that takes steps wraps this in Answering, so one call both clicks and answers.

For file dialogs I add ChooseFile. It returns a step that sets the file name box and presses Open or Save. I pick the exact ComboBox type with DropDownStyle DropDown so the filter and look-in combos are skipped. Both helpers assume a matching control exists: the walk up to a TabPage would fail if the button is not on a tab, and First would throw if no match is found. Tests should check that a saved macro file appears where the click should put it.